The Unity scene setup has nothing that catches the app going to the background and coming back. So the device's pause and resume messages have no receiver, and game audio is not muted while backgrounded. The bootstrap scene, loaded before every scene, should provide that listener, and the headless host should be able to drive pause and resume in tests.

Today Bootstrap, which KQSceneManager loads before every scene, builds the KQSceneManager, the loading screen with its tips screen and continue button, and a BackButtonListener. Nothing there receives the device side's pause or resume. The host test harness needs to send those messages to an object it can find by name. It will find "PauseResumeListener" with GameObject.Find and then SendMessage "TriggerPause" or "TriggerResume". If no such object exists, the message goes nowhere.

I will give the listener its own object in Bootstrap, next to BackButtonListener, because that is where the cross-scene device listeners already live. That way it exists in every scene without each scene setting it up. The host gains "pause" and "resume" commands. Each calls Engine.ApplicationPause, messages the listener, and then settles. I also widen the header comment. A test should load a level, pause, check that AudioListener.volume is 0, then resume and check that it is back to 1, with no exceptions.